The test for renaming a file in the cloud only checks that one rename works and then reaches the laptop as a rename. It never checks what happens when a second rename comes from an out-of-date copy of the item. We want the test to prove that such a conflicting rename is refused and the cloud name stays unchanged.

Right now the scenario looks up the id of "draf.txt" and loads the item through form.Api. It renames the item to "draf-final.txt" with RenameItem99, then syncs and checks that the laptop has "draf-final.txt", no longer has "draf.txt", and that TotalDownloaded is 0. The `item` object is stale after that first rename, and reusing it is exactly the conflict case nobody tests. If the server or the client's rename path silently accepted it, the cloud name would drift and the sync check would still pass.

I am adding one check straight after the first rename and before SyncNow171. It calls RenameItem99 again with the same stale `item` and the name "draf-lain.txt". The call is wrapped in JobFixture171.Fails so that the test requires an exception. It then re-reads cloud() by id and requires the name to still be "draf-final.txt". The failure message follows the file's Indonesian style. Because the check runs before the sync, the sync assertions that follow still see "draf-final.txt". I assume the stale item carries something the server uses to detect the conflict, and that still needs confirming.